Nothing checks how a calendar request that lowers the time balance, has a limit and gives no explicit hours is turned into work hours. The schedule hours beyond the limit should count as negative. A quiet regression would misstate users' balances, so this behaviour needs to be pinned down.

CalculateWorkHoursByDefinitions in UserApplicationExtensions takes cached user applications, the matching application ids and the scheduled time for the day. It returns two out values, and I only care about the hours one. For a request with DecreaseTimeBalance set, a DecreaseTimeBalanceLimit and no hours of its own, the method probably deducts the part of the schedule above the limit. With 90 scheduled minutes and a limit of 30, that should come to minus 60 minutes. The arithmetic is easy to get wrong: the sign could flip, the limit could be ignored, or the whole schedule could be deducted. I'd rather lock it down than trust a reading of the code.

I am not changing production code, only adding a small unit-level Fact next to the API-driven calendar tests. It builds a UserApplicationCacheModel directly and calls the static extension, so it needs no client or database. The assertion should be exact equality on TimeSpan.FromMinutes(-60). I discard the first out value on purpose so the test stays narrow.